When an app bundle filter has BundlePathSubdir set, a bundle matches whenever its path merely starts with BundlePath as text. So a filter for "/Apps" also picks up bundles under a sibling folder like "/Apps2". Subdirectory matching should respect whole path components, so only BundlePath itself and folders beneath it qualify.

Right now the BundlePathSubdir branch does an ordinal StartsWith of the bundle path against filter.BundlePath. That is a plain string prefix test, so any sibling directory whose name begins with the same characters passes. The existing comment even admits that "/Apps" matches "/Apps2/x.app". To fix it I normalise both sides so each ends in exactly one directory separator. I append Path.DirectorySeparatorChar to the candidate path, and to BundlePath after TrimEnd of any trailing separator, then compare with the ordinal StartsWith. A configured BundlePath written with or without a trailing slash then behaves the same. A path equal to BundlePath itself still passes, while "/Apps2/..." no longer does.

The file-specification filter's IncludeSubdirectories check has the same prefix flaw, so I fix it the same way. A test should build a filter whose BundlePath is the temp folder minus its last character, a sibling prefix, with BundlePathSubdir true, and assert that it does not apply to the bundle. The existing positive subdir case should still pass.